When a new connection code is tried from the setup page and the attempt fails with an error, for example an unknown code or a code with nothing sent yet, the app keeps the bad code. It should keep the code that last worked, so later syncs still reach it.

The setup handler sets Cfg.Code to the requested code and clears Cfg.Etag before calling Net.FetchSnap. The comment on oldCode says the previous code is put back if unlocking fails. The branch where the snapshot is null or Crypt.Unlock rejects it probably does that. But when FetchSnap or anything else in the try throws, the catch only records ex.Message in err. Cfg.Code is left pointing at the failed code. oldCode is declared inside the try, so the catch cannot see it.

I will move the oldCode declaration above the try and restore Cfg.Code in the catch before recording the message. I am not adding a finally, because the success path has to keep the new code and save it. A test should connect one code, then try a wrong password, a code that does not exist, and a code whose relay folder is empty. It should check each error message shown and that Cfg.Code still holds the first code.